When "总分" is chosen as the subject on the ranking report (page 3) of the student score export, the class rank column is not written correctly for the total. Tied totals should share a rank, and the next distinct total should get the next rank. This matters because the ranking sheet is what users read for class standings.

For the total, the ranking tab builds its query by joining the per-subject tables and ordering by WJ1_C81. For a single subject the class rank comes out right. When the last entry of comKskm3, the total, is selected, the ranking logic probably does not handle that joined-and-ordered path, so XR1 ends up empty or wrong. The ranking code needs a look to find where the total case drops out. The fix should reuse the same rank routine that single subjects use on the total column, and not add a separate ranking path.

The test should pin the tie behaviour exactly. I select the last item of comKskm3, run the report through z_Report on page index 2, and read XR1 with z_Col. With totals 170, 170, 165 and 150, I expect ranks 1, 1, 1, 2. That shows the rank is computed per class and that equal totals share a rank.